This file, like many others across the game modules, is cluttered with explicit casts that do nothing. Examples are the `(byte)` casts on literal arguments passed to the mall shop and buy views. The noise makes the calls harder to read and suggests type conversions that aren't needed. Clean them up so the calls read naturally, with the same behaviour.

In the goods view, `MallShopView.OpenView` is called with `(byte)12`, and `buyView.OpenView` with `(byte)2` or `(byte)1`. These are constant integer literals. If those parameters are byte-typed, C# converts a constant int to byte implicitly, provided the value fits. So the casts add nothing, and I can pass plain 12, 2 and 1. The one thing I need to confirm is that `OpenView` has no overload taking an int that would now win overload resolution over the byte one. I'll check the signatures in MallShopView and the buy view before dropping the casts.

This is part of a broader sweep of the same kind. Other modules drop casts on `msg.id`, `data.lvl`, `info.level`, `myRank`, `MeVo.instance.Id` and similar values. Each of those needs its source type checked, because a cast that truly narrows must stay. A good example is `serverId`, which keeps its `(ushort)`.

There is no logic change. The test is simply that the project compiles and that the "go" button and the limited-goods buy paths still open the same views with the same type ids.